Two tests in DrawTests each build the same long postback to webAwardRecordAdd.aspx. Both send the numbers 44 45 46 47 48 12 with special 30, the count 7, and period 26001 as both number and name. The only difference is the draw date. Because the form is written out twice, it is easy to change the fields in one test and forget the other. The assertions are also buried under form plumbing, so it is hard to see what each test checks. I want the duplication gone and each test to read as "record this draw on this date, then check the result", with the tests' behaviour unchanged.

Right now each test spells out the full draw-recording postback. One test builds the seven TextBox fields by mapping the numbers array with Select to "TextBox" + (i + 1). It concatenates TmNoN, Ttmwinno, TtmwinName, Ttmwindate and the TmOk button value "写入", posts to webAwardRecordAdd.aspx, and asserts the alert text. The other test rebuilds the same array and fields through a local page constant and asserts "写入完成". The two posts differ only in the Ttmwindate value. One test uses "2026-02-30", which should be refused; the other uses "2026/12/13", which should be accepted and land in TmNoKJ.

I'll pull this into a small static helper on DrawTests that takes the Browser and the date and returns the response body. It doesn't need the site, because the caller passes in an already signed-in browser. In the first test that is the browser already in use; in the second it is site.SignedIn(). I considered parameterising the numbers and period as well. Nothing calls for that yet, though, and a fixed draw keeps the call sites short. The doc comment will name the draw so a reader still knows which figures are posted. The other test class is moving the same way: it has an EditChip save helper with a doc comment, so the two files stay consistent.

The date has to pass through verbatim. The refusal test relies on an impossible date in dashed form, and the acceptance test relies on the slashed form being stored as "2026-12-13". Neither test may end up posting a normalised date. The order of the form fields and the button value must stay exactly as they are now, because the page's postback handling decides which action runs. The local page constant and the numbers variables in both tests go away once the helper owns them.

No new test is needed. The existing assertions stay as they are and pin the behaviour: the alert text and a zero TmNoKJ count for the bad date, and "写入完成" plus the stored row values for the good one. If both tests still pass unchanged after the refactor, the helper sends the same request as before.